Opening a model whose foreign key (pay grade, pay item, and similar) points to a row that no longer exists throws an index-out-of-range error. The getter should return null when the referenced row is missing, so pages and services don't crash on orphaned or stale keys. Lookups that find the row should behave as they do now.

Today the PayGrade and PayItem navigation getters return null when the key is below 1. Otherwise they run a SELECT by EntryID through DTO.PayGrade_X or DTO.PayItem_X, take element [0], and cache it in the backing field with ??. If the query returns no rows, [0] throws. The fix is to take FirstOrDefault() instead, which needs a using for System.Linq. That keeps the lazy-cache shape and the `< 1` guard as they are. Adding an explicit Count check would be more verbose for the same result.

One side effect: a null result leaves the backing field null, so every read of a missing row repeats the query. I accept that. Many sibling models use the same [0] pattern, covering Employee, Currency, PayRollProcess, CustomerBankAccount and PayGradeAmount, so they need the same treatment. Callers that dereference these properties still need a look for null handling. A test should confirm that a key with no matching row yields null, and that an existing key still returns its row.